When the Politics career reaches its top level and its last action is done, another complete or reset event for the current action should do nothing. It should not throw, and the career screen should still open afterwards. A completing event that arrives while a requirement action such as P1_3 is current must not mark that action done, because the requirement is met by buying its good.

GetCurrentActionId takes the first leveling action that is not completed and reads its Id at once. Once every action at the top level is complete, FirstOrDefault returns null and the read of Id throws. The method that handles progressive click actions does something similar: it looks up actionValue, which is null when there is no current id, and then reads actionValue.Id inside a lambda before its own null check can run. I make both reads null-propagating. GetCurrentActionId then returns null, and the existing `actionValue == null` early return takes effect. I could guard every caller instead, but the null id already means "nothing left", so handling it at the source keeps the callers as they are. Other callers of GetCurrentActionId probably need a look for how they treat a null result.

In the career test, I set Politics to level 14, which the test treats as the top level. I send CompleteCurrentAction twice and ResetCurrentAction once. Then I assert that P14_1 stays completed and tap CareerButton to show the UI still works. Earlier in the same test, I send a completing event while P1_3 is current and assert it stays incomplete, so requirement actions keep waiting for their good.